The touch-driven scenes assume a single finger. Today a drag or tap made by a second finger, with another finger already resting on the screen, is read from the wrong touch. A touch the system cancels instead of ending leaves objects stuck as if still held. The test kit cannot simulate either case. It should be able to, so that the games handle multi-finger and cancelled input on real devices.

The kit can already tap at a world point through Host.Tap and Host.ScreenOf, and it has Host.Drag. All of that produces a lone finger that ends normally. In ligandControl.checktouch the loop walks Input.touches but reads Input.GetTouch(0), so a second finger is never tracked correctly. Its release branch also only reacts to TouchPhase.Ended, so a Canceled touch keeps `touched` set. The other scenes probably have similar single-finger or Ended-only assumptions, and they still need checking. To show these bugs in tests I need to drive raw touch frames directly.

I'll write one private Gesture helper on top of Host.Frame. It sends a Began frame, then `steps` evenly spaced Moved frames, each with its deltaPosition and deltaTime = Host.Step, then a final frame in the chosen end phase. For a second finger it uses fingerId 1 and puts a Stationary touch at (1,1) in front of it in every frame. That way index 0 is the wrong finger, and GetTouch(0)-style code breaks. With steps of 0 I get a tap. I need to check that the loop and the delta stay harmless there, since the division then gives a NaN step that is never used. Protected wrappers cover second-finger drag, second-finger tap and a cancelled drag. The tests should pin down that a second finger moves the same objects as a first one. They should also show that a cancelled touch releases the object without acting like a tap, and that later touches elsewhere don't move it.